The three saves windows (game saves, vehicle saves and layouts) each carry their own copy of the same block that reads the table's sort header and re-sorts the list. Only the column numbers differ. Any fix or tweak to sorting has to be made three times, and the copies can drift apart. I want the sorting to behave exactly as it does now, with that logic kept in one place.

Today each DrawContent is marked unsafe because it calls ImGui.TableGetSortSpecs and goes through the raw pointer. It reads only the first spec, and only when SpecsDirty is set and SpecsCount is above zero. It maps ColumnIndex to a SortMode, calls Sort with whether the direction is Ascending, then clears SpecsDirty. The game and vehicle tables map columns 1, 2 and 3 to Version, Size and Date. The layouts table has two extra leading columns, so it uses 3, 4 and 5. In every table, any other column falls back to Name. The only real difference is where the Version column starts, and Version, Size and Updated always sit side by side.

So I'll move this into one static helper next to SortMode. It takes the index of the Version column and the window's Sort as an Action<SortMode, bool>, and switches on the offset from that column. The unsafe pointer work then lives in that helper, and the three DrawContent methods no longer need to be unsafe. I'm not using a per-table column-to-mode map, because every table has the same contiguous layout and an offset is enough. The early return has to keep the exact conditions. Offsets below zero or above two must still fall back to Name. A test should pin this down: clicking each header in the layouts table sorts by the same mode it does now, and the name-like leading columns still sort by name.